The management console no longer builds against the shared UI and common libraries it now depends on. In the WLAN editor, the base class for property-change notification and the message-box helper are meant to come from the shared UI library. The proxy mode enumeration also names its "no proxy" value differently now. The WLAN editor should compile again and behave as before: new entries start without a proxy, proxy details are hidden in that case, and validation and duplicate-SSID errors still appear as message boxes.

WLANEditorViewModel derives from NotifyPropertyChangedObjectBase and calls Helpers.ShowMessageBox using short names. It uses ProxyMode.NoProxy in two places: once to set the default for a new entry, and once in ProxyDetailsVisibility, which shows the proxy fields only when ProxyMode is something other than "no proxy". The console is now aligned with GALNENIA.Common.UI, and that enum value is called None there. That leaves ProxyMode.NoProxy undefined. The short names are probably also ambiguous now, because a type of the same name is likely reachable from more than one imported namespace.

I will qualify the base class and both ShowMessageBox calls (the validation Error path and the unique-SSID error) with GALNENIA.Common.UI, and switch both enum uses to ProxyMode.None. I could add or reorder a using directive or an alias instead. But sibling view models such as WLANConfigurationViewModel, ImageListViewModel, AddDeviceVM and NewEditorViewModel are getting the same fully qualified form, so I will follow that. It keeps the intent explicit wherever a name could collide. The behaviour stays as it is: new entries start with ProxyMode None, an empty server address and port "8080", and the proxy details are Hidden, not Collapsed.

I still need to check any XAML or converters that refer to NoProxy by name. I also need to check whether a stored ProxyMode is persisted or sent to the server by name rather than by number, since a name change would matter there. A test should confirm three things. A new entry starts with ProxyMode.None and ProxyDetailsVisibility Hidden. Choosing another mode makes the details Visible. A validation error or an SSID constraint failure still produces a message box and leaves the dialog open.